The buffer class in Darklands.Common carries leftover C-style boilerplate. Several methods declare a local, assign it later, and return it, or set a success flag that can only ever be true. This makes small methods harder to read than they need to be. Tidy these methods so they read directly, without changing any behaviour or return values.

Write, Seek, LoadFromFile and SaveToFile all follow the same old pattern. Write declares oldLen and only assigns it from BufLen on a later line. Seek initialises ret to zero, copies ReadPos into it after clamping, and returns ret. LoadFromFile and SaveToFile each declare success=false, do their work, set success=true unconditionally, and return it. Nothing in either method ever leaves the flag false, so both always return true. None of these temporaries carry meaning, so I can fold them away. Write will initialise oldLen at its declaration, Seek will return ReadPos directly, and the two file methods will return true. I am choosing not to rework the bool return types or the Seek clamping logic, because that would change the methods' contracts. This is meant to be a readability pass only.

The order of operations is the only real edge case. In Write, oldLen has to be captured before GrowBy extends BufLen, and initialising it at the declaration still does that. In Seek, the value returned must be ReadPos after the clamp to BufLen, and returning it on the final line keeps that. The existing comments stay as they are. Callers should see no difference. If there are tests, they should pin down that Seek returns the clamped position and that Write places the new bytes after the old end.